When jumping a vertical LoopScrollView to a given index, the spring animation overshoots and comes to rest in the wrong place. This is because the target adds the panel's current position on top of the start position. The panel should settle on the first row, as horizontal lists already do, so the items that get filled in line up with the view.

The spring target is built as startPos plus an offset. In the horizontal branch the offset is just the cell width times firstDataIndex. In the vertical branch the offset also includes transform.localPosition. So whatever scroll offset the panel already has gets counted twice, once through the current position and once through startPos. How far off the result lands depends on how far the user has scrolled, so a jump from the top may look fine while a jump from mid-list lands off the row grid. The fix is to drop the localPosition term so that vertical mirrors horizontal: startPos plus cell height times firstDataIndex, with the sign reversed relative to horizontal.

The target still reads firstDataIndex before it is reassigned to index, and I'll say that in the comment. The reason is that the panel rests on the current first row and ShowItem then refills it from index. The index == firstDataIndex path is left as it is.

A test should scroll a vertical list partway, jump to an index, and check that the panel comes to rest at startPos plus cellHeight times the old firstDataIndex. It should also check that this holds no matter where the panel started.